Several demo screens misbehave. The ring notifications pass a sound path with doubled backslashes, so the ringtone file is never found. The list demo only answers a tap after a long wait, so a quick tap on a row does nothing. The gravity sensor window updates its label from a background thread. All three should just work, and the tests should check the exact sound path and a tap made straight away.

In the demo, szSound is set with a verbatim string, @"\\Windows\\RingTone\\信息_精灵.lnk". Because the string is verbatim, every backslash pair stays doubled and the path is wrong. The fix is to keep the verbatim form and use single separators, in both the ring and the ring-plus-vibrate handlers. The shell notification test today only checks that notes[0] and notes[2] start with "ring sound=" and "ring vibrate sound=". That passes whatever the path is, so I tighten both to Assert.Equal on the full single-backslash path. The image notification keeps its StartsWith check. The vibrate, dialog and cleared assertions stay as they are.

The list test begins with "wait 2500" before tapping row 100,100, so a real user who taps early gets nothing. I want the rows in place while the wait screen is still up. The loading side probably needs a look so the items exist before that screen goes away. The test then drops the wait and taps at once, and it still expects the first item's message box, items=1200 selected=1, and letter=M from the bar tap. For GravitySensorWindow, a System.Threading.Timer runs OnTimer on a pool thread and sets label.Text there. I switch to a System.Windows.Forms.Timer at 100 ms so ticks come on the UI thread. Dispose still stops the timer before base.Dispose.